Expanding an offer row whose cached child list is empty never shows its child lines: they are fetched and then thrown away. Separately, when a new allacciamento group is started, its name and property list carry over values from the previous group. Both should show correct data.

In the expand path, when `row.Childrens` is non-null but has a count of 0, the code calls `GetRigaChildrens(row.RifIdOfferta_Id.Value, row.Id)` and ignores what it returns. The comment says expanding the same line again should reuse the list held on the row, but nothing ever fills that list, so the fetch repeats and no children appear. GetRigaChildrens probably returns the list rather than filling the row itself, so I assign its result to `row.Childrens`. If it does fill the row as a side effect, the assignment is harmless, but I should still check its body. A null `Childrens` still skips the fetch entirely, and I am leaving that alone.

In the grouping loop, when `elem == null` a new group begins. `nameAllacciamento` and `ProprieteAllacciamento` are never reset there. The comment notes that an InternoEsterno value other than 0 or Esterno sets neither flag. In that case the new group inherits the previous group's name and property list, or shares the same list instance. I clear the name to null and give it a fresh list. Tests should check that a row with empty children gets them loaded once, and that an unmatched InternoEsterno value yields a group with no carried-over properties.